Tests that check the captured Unity debug log can fail now and then or throw while they scan UnityEngine.Debug.logs, because other code may append to that list while it is being enumerated. The assertions on the log should read it in a stable, consistent state, so the suites stop being flaky.

Right now MissionTests and PureLogicTests call Assert.Contains and Assert.DoesNotContain straight on UnityEngine.Debug.logs, with a predicate that checks each entry's ToString. These assertions enumerate the shared list. If something else logs at the same moment, the enumeration can throw a collection-modified error or see a torn state. That "something else" is probably a test running in parallel or engine work on another thread. The simplest fix is to hold a lock on the list object itself for the length of each assertion. I need to check that the code that appends to the logs list, in the stub Debug class, locks on that same list object. Otherwise the test-side lock protects nothing.

I could snapshot the list with a locked copy in a helper instead. But wrapping each assertion in place keeps the change small and makes the intent plain at each call site. The same pattern has to go into every test that inspects Debug.logs, not only these two files. The lock must cover the whole assertion, because the predicate runs during enumeration.